The escalated complaint details page no longer compiles. Its two partial halves each declare the same private Translate helper, the page still lists IActivatable, and a using directive points at a namespace that probably does not resolve. The page should build again and behave exactly as before.

This half of EscalatedComplaintDetailsPage declares a private static Translate(string key). It wraps the key in a TranslateExtension and calls ProvideValue with a null service provider. The other partial half already has a helper documented the same way, and a duplicate member in one class is a hard error. I keep the copy next to the rest of the hand-written layout code and drop this one. Callers in this file, such as the response cell builder, still use Translate, so that copy must keep the same signature. The class also lists IActivatable. The other half and the other views are shedding it, and the binding calls are moving to PropertyBindingMixins, so it probably no longer exists in the ReactiveUI version in use.

The interface lists of the two halves are combined, so I remove IActivatable here too. The using for eServiceXamarinFrontEnd.Models also goes. Elsewhere the model types live under eServiceXamarinFrontEnd.Model, so that directive probably fails to resolve or is unused. I still need to check that nothing here needs it. The constructor is leaving the other half, so I must confirm exactly one constructor remains and that it calls InitializeComponent. The best check is a clean build. After that, opening the page should show localized labels, filled response cells and a working Close button.